CommonTreeDataGridView is a partial class whose header-building code is spread over several files, and those files each declare private helpers and fields under the same names, such as the avares base URI field and the SVG loading method. Inside a single partial class these names clash, so the view does not build. I want every part to compile together, with each header section keeping its own helpers, and with the icons, paths and layout looking exactly as they do today.

In this file the modules header uses a static field, AssetsBaseUri, set to "avares://elvezo/", and a method, LoadSvgImage, that builds an Avalonia.Svg.Skia.SvgImage from SvgSource.Load(path, AssetsBaseUri). Three places call it: the expander glyph, the BHModules icon and the BHMoreSimple options button. The import part also declares a field named AssetsBaseUri and has names like CreatePinButton and CreateTitlePanel. The collections part declares its own AssetsBaseUri and calls CreatePinButton and CreateTitlePanel as well. The Wwise part has a SvgBaseUri, a LoadSvg and a constructor. Because all of these are members of one partial class, any member declared twice with the same signature is a duplicate and the build fails.

Every loader body is the same and every base URI is the same, so one option is to keep a single shared helper in one file. I am not doing that. I want each section's file to keep its own helpers, so I add a prefix for its area to every clashing name. In this file that means ModuleAssetsBaseUri and LoadModuleSvgImage, with the three call sites updated and the summary comment now naming LoadModuleSvgImage. The other parts get Wwise, Import and Collections prefixes. The Wwise part also drops its constructor, which probably clashes with a constructor declared in another part.

The import part will now call LoadImportSvgImage, so I still need to check that a method with that name is really declared in that part. I also need to search the other unshown parts for any leftover call to the old LoadSvgImage or LoadSvg names. The behaviour stays the same: the same URI and asset paths, and a fresh SvgSource load on every call. The main check is that the whole project compiles. After that, a rendering check should confirm that the module header still shows its expander, its modules icon and its more button.